The error logger looks up every message fragment through a string-table accessor named `uj`. The name says nothing about what it does, so the code is hard to read and review. The same cryptic accessor appears in the importer, reconciliation and report code. Those modules are being moved to descriptive names for string lookups and for record-file operations. This class should read the same way. Logging behaviour must not change at all: the same folder, the same file name, the same entry lines, and the same failure message box.

Right now the logger takes its folder from Options.us. It builds errorPrefix from two string-table entries outside the Try, so exceptions thrown there still reach the caller. Inside the Try it creates the folder if it is missing. It then either creates or appends the log file, whose name comes from table id 1208435699. It writes a timestamp line and then lines for company, product, source, location and details, and closes the writer. Any failure inside the Try is shown in a Hand-icon message box, whatever showMessage is, and the Finally calls GC.Collect. Every literal fragment goes through StringTable.uj, which gives a reader no clue about what each call does.

The fix is a rename at the call sites. Each StringTable.uj call becomes StringTable.GetString, and the numeric ids stay exactly as they are. I'm not touching the ids, the order of the writes, the CStr timestamp formatting, or where the Try begins. Those decide the observable behaviour, including which exceptions escape to the caller. I could also fold the three repeated file-name lookups into one local, or tidy the create/append branch, but that would mix behavioural edits into a pure rename, so I'm leaving them. The entries stay opaque numeric ids, and I don't try to read them.

The wider work matters more than this file. StringTable needs to expose GetString itself, and every remaining uj caller in the project needs to move over, or the build breaks. That includes RecordImporter, ReconciliationChecker and RecordImporter2, which are also picking up names like Open, StatusOk and FileHandle. I still need to search the whole project for leftover uj references, and also check whether Options.us and Options.up should be renamed in the same pass. I'm leaving them alone here.

A test should pin down that the log file's contents are byte-for-byte the same for a fixed timestamp and culture. It should also check that a first call creates the file and a second call appends to it. Finally, it should check that an unwritable folder still produces the message box and not an exception.